Valid five- and eight-digit customs office codes (and four-, six- and eight-to-ten-digit commodity codes) are being rejected by DataAnnotations validation on these data objects, while only two-digit values pass. Every allowed length should validate, and other lengths should still fail.

Today `CustomsOfficeCode` carries the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As the existing comment says, `RegularExpressionAttribute` requires the match to cover the whole value. Its regex engine, though, takes the first alternative that succeeds at position 0. For "12345" that is the two-digit branch, which matches only "12". That match is shorter than the input, so the value fails. Only the first branch can ever pass. I fix this by anchoring the pattern and grouping the alternatives, as `^(?:...)$`. The end anchor then makes the engine backtrack into the five- and eight-digit branches.

The same unanchored pattern is repeated across many generated classes for customs office codes. The commodity code pattern `\d{2}|\d{4}|\d{6}|\d{8,10}` has the same flaw. All of them need the identical fix so that validation is consistent. A test should pin down that "12", "12345" and "12345678" pass, and that "123" and "123456" fail. For commodity codes it should check that the four-, six- and eight-to-ten-digit forms pass. Null and empty values are probably skipped by the attribute, and that should stay true.